Limit orders for very low-priced spot tokens such as PEPEUSDT send their price to Bitget in exponent notation (for example 0.0000012 comes out as something like "1.2E-06"). Bitget expects plain decimal digits, so these orders are at risk of being rejected or misread. Prices should always go out as plain decimals.

FormatPrice currently calls ToString("G29") with the invariant culture. That keeps '.' as the separator and drops trailing zeros, but the general format switches a decimal to scientific notation once the exponent is small enough. A price like 0.0000012m therefore becomes an exponent string instead of "0.0000012". Ordinary prices such as 30000 or 1.23 never hit this, which is probably why nobody noticed. I switch to the custom pattern "0.############################". It never uses an exponent, still trims trailing zeros, and drops the decimal point for whole numbers, so 30000 stays "30000". A decimal can have at most 28 fractional digits, and the pattern has 28 '#' placeholders, so nothing gets cut off. I keep the invariant culture. I also update the doc comment to describe this.

Whether sizes or other numeric fields go through a similar G-format helper still needs a look. The test should add a PEPEUSDT instrument with a price precision of 10. It should then place a limit buy at 0.0000012 and assert that the request body contains "price":"0.0000012". It should also keep the existing BTC assertions "price":"30000" and "size":"0.01", so that formatting of normal values stays pinned.